Enemy and ally attacks that fire projectiles with several hits throw the battle log out of step. Each projectile impact moves the log on, so a three-hit projectile skill skips two later log entries and the rest of the turn plays the wrong actions. The hit number reported to the damage display and the impact code is also wrong, because by the time those run the hit loop has already moved on. A multi-hit projectile attack should move the log on once, on its first hit, as melee attacks do. Each hit should report its own index.

In the enemy action coroutine, a while loop counts `hit` up to the action's `hit` value, waiting 0.2 seconds between hits. For projectiles it calls `ParticleSet` with a callback that later calls `ProjectTileParticleMove(..., hit, "p2", ...)`. In the other branch, `DamageSet(..., hit)` sits inside what is probably a delayed callback. Both lambdas capture the loop variable itself, not its value at that pass. By the time a particle lands or a callback fires, `hit` has usually been incremented, often to its final value. Separately, `ProjectTileImpactP1` and `ProjectTileImpactP2` schedule `logRun(currentLogIndex+=1)` on every impact. The summary comment states this outright as different from the non-projectile path, which advances only on the first hit.

My fix has two parts, and they depend on each other. First, I copy the hit number into a per-pass local, `_hit`, at the top of the loop body. The projectile callback and `DamageSet` then read that local, so each closure keeps its own index. Second, both impact functions advance the log only when `hit == 0`. Without the first part, the second would fail: the callbacks would see a late value of `hit`, none might see 0, and the log would never move. I prefer the local copy to restructuring the loop into a for loop. A for loop in C# still shares one variable across iterations, so it would not help, and the local is the smallest change that gives correct capture. I also update the doc comment to describe the new single-advance behaviour.

A single-hit attack still advances exactly once, since its only hit is 0. The 0.2-second delay before `logRun` stays the same. I should check the ally-side path that reaches `ProjectTileImpactP1`. If its caller captures the loop counter the same way, it needs the same copy, or the first-hit check may never be true there.

A test should run a projectile attack with more than one hit and check that `currentLogIndex` rises by exactly one for the whole action. It should also check that `DamageSet` receives 0, 1, 2 in order, not the final count each time. A single-hit projectile attack should still advance the log once.